When a different local user profile's session is opened on the same machine, the previous user's service token stays active. The new user can then call the server with someone else's credentials. Switching profiles should drop the old user's token so that the new user has to sign in. The test that switches profiles should exercise the real session start and confirm this.

The session start sits inside StartupUserSessionTask.ExecuteTask, which, before setting App.ApplicationReady, does three things: it sets the user metadata on LoggedInUser, ensures the data folder, and installs the components that depend on the data location. Nothing in that sequence touches ApiTokenProvider, so a token obtained by the previous user survives the switch. Because the WPF App flag can't load in tests, the test repeats those three steps inline. That copy drifts from the real task and would not catch the token problem. I'll move the steps into a static internal Start(UserMetadata). ExecuteTask calls it and then sets App.ApplicationReady, and the test calls it directly, so both run one code path.

Inside Start, I compare the previous UserMetadata to the new one by UniqueAccountKey. I call ApiTokenProvider.Forget only when a previous user exists and the key differs. The first login, where previous is null, and re-opening the same user must keep the token. The test should assert that ApiTokenProvider.IsValid() is false after switching to the second user. Switching back in the finally block also drops the token, so the test re-signs in through NaturDbServerFixture.SignIn() to keep later server tests working.